The test BleedRulesNeedBanditAttackerAndFollowConfig names its non-Bandit attacker `commando`, but that attacker is a Huntress body. The misleading name suggests a Commando case is covered when it is not. The variable should be named for the body it actually holds.

In BleedRulesNeedBanditAttackerAndFollowConfig, the variable `commando` is built from "HuntressBody", not a Commando body. The test passes it to the local Blade helper, which feeds OnHitEnemy against a Lemurian, and then asserts that no dots appear. The point of that step is that a non-Bandit attacker gets no bleed, so the assertion does not depend on which survivor is used. The name is still wrong, and a reader could think Commando specifically is being checked. I could swap the body string to "CommandoBody" instead. That would change which prefab the test builds and could break it if something depends on it, so renaming the variable to `huntress` is the smaller step and keeps behaviour identical.

The only other use of the name is the `Blade(commando)` call, which becomes `Blade(huntress)`. The `bandit` variable and the later Lemurians stay as they are. The same kind of tidy-up fits the canister test, where `parent2` becomes `commandoParent`. No new test is needed, because the assertions do not change.